In the Office2007Demo buttons page, several demo buttons open a modal dialog with ShowDialog. These are MACStyle, SelectAnyColor, SelectShapes, SelectTextures, ButtonWithIcon and PulsingButton. When the dialog is closed it is never disposed, so every click leaves a hidden form and its handles behind. Once closed, each of these dialogs should be fully released.

Each of these click handlers creates a new form, calls ShowDialog(this), and returns. In WinForms, closing a form shown modally only hides it and does not dispose it. Each click therefore leaks a form along with its controls, handles and any components it holds, until the garbage collector finalizes it. The pulsing-button dialog probably holds a timer, which makes the leak worse, but I'd want to confirm that. The fix is to call Dispose on the dialog once ShowDialog returns. A using block would also work and would guard against exceptions, but a plain Dispose call keeps the handlers' existing style. None of them reads results from the form after it closes, so disposing right away is harmless.

The same pattern shows up for every modal opener in the file, MACStyle included, so all of them should change together. The existing UI test already loops over the cmdShapes, cmdTextures, cmdWithIcon and cmdPulsing buttons and checks that each one closes with Cancel. It should also keep a reference to the dialog it was handed and assert that IsDisposed is true once the click returns.